The periodic performance report sends an FPS value, but the report loop never measures it, so the figure is probably stuck at its default instead of the real frame rate. Each report should carry the average frame rate measured over its own interval.

Today the coroutine reads m_IsFirstReport and waits in real time: 60 seconds on the first pass and 180 after. On versions at 3.6 or later it waits another 0.36 seconds so CPU data can be collected. Then it calls TTUtils.PerformanceReport(m_CurrnetFPS). Nothing in this loop assigns m_CurrnetFPS, so the report carries whatever the field already holds. The companion report loop in another class has the same gap, and I mean to fix both the same way.

I will record Time.frameCount and Time.realtimeSinceStartup at the top of each pass, next to isFirstReport, so the sample covers the same pass as the interval. Just before reporting, I take the end values and compute the average through a shared CalculateAverageFps helper. I still need to confirm that this helper exists, or add it. Sampling the start and end of the pass is simpler than adding a per-frame accumulator. It also fits the real-time waits, because Time.timeScale does not skew it, and the span includes the extra 0.36-second wait. The helper has to guard against zero or negative elapsed time and an unchanged frame count, because dividing there would give a useless value. A test should check that frames divided by elapsed real seconds comes out right, and that the degenerate cases return a sane number instead of dividing by zero.